The internal access methods that every IFC entity class overrides have opaque single-letter names: a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c() and d(). They differ only by their parameters, so call sites such as the DefinesType linking code are very hard to read, and the surrounding comments have to explain which "a" is meant. Give these members names that say what they do, across the base class and all entity classes. Runtime behaviour, step output and exception messages must stay exactly as they are today.

Each entity Instance, here the Ifc4 interceptor type, implements a set of internal sealed overrides from InternalAccessClass. One of them, a(), clears listeners, parameter objects, attributes and inverse sets, and a(int) is the only writer of stepLineNumber. Another, a(string), returns the stored inverse SET itself. a(string, object) stores one, and b(string) reports whether a name is one of the nine known inverses. a(ArrayList) assigns the ten attributes from a parameter list. b(ArrayList) and d() only store and return the raw parameter object list. b() and c() give the schema type names and the runtime classes in getStepLine order.

Because almost everything is called a or b, a line like the DefinesType linking code reads as b("DefinesType"), then a("DefinesType") == null, then a("DefinesType", new SET()). It only makes sense if you already know the overload table. The comments in this class, and in the pump, covering and discrete accessory type classes, keep repeating that table to make up for it. Names such as hasInverse, getInverseValue, setInverseValue and reset make those calls readable on their own.

I will rename the members rather than add descriptive wrappers that forward to the short names. Wrappers would leave two names for each operation on a class that already has too many members. They would also do nothing for the overrides themselves, which are where the confusion lives. The members are sealed overrides of InternalAccessClass, so the abstract declarations there have to be renamed together with every entity class. The same applies to every caller, such as the DefinesType helpers that cast a property set to InternalAccessClass. The compiler helps here: any override or call I miss fails to build instead of quietly binding to a different overload. I still need to check any callers in the step core that might look these members up by name. Private helpers that happen to be called a but take an entity argument are not part of this set and can keep their names for now.

The pair that needs the most care is a(ArrayList) and b(ArrayList). Both take an ArrayList, but one assigns the typed attributes and the other only stores the raw list. They have to become setParameterList and setStepParameters respectively and must not be swapped. The same goes for b() and c(), which pair index for index as getParameterTypes and getParameterClasses. The comments that refer to the old names, including the getStepLine ordering note, switch to the new names so they stay accurate.

Behaviour must not move at all. The bodies stay untouched. The unknown-name RuntimeException still starts with "Unknown inverse attribute: ". reset still leaves stepLineNumber alone and does no DefinesType unlinking. The helpers still skip a null property set, or one whose hasInverse("DefinesType") is false, before touching its inverse set. linkHasPropertySets still has no null check on the members it iterates.

A test should pin the observable contract through the new names. On the Ifc4 interceptor type, hasInverse("Types") is true and hasInverse("DefinesType") is false. getInverseValue with an unknown name throws with the existing message. A value stored with setInverseValue comes back as the same object. setParameterList followed by getStepLine keeps the attribute order. A clone still prints "#0" until setStepLineNumber numbers it, and reset makes getStepParameters return null. Adding a property set to HasPropertySets should still put the type into that set's DefinesType inverse when the set supports it.